Permission checks across the WPF layer pass permission names such as "ManageSuppliers", "ViewCost" and "TakePayment" as hand-typed string literals. A typo would silently hide a button or deny access, and nothing catches it at compile time. These checks should refer to the permission codes defined centrally in Core.

Today EfaturaPreviewDialog decides whether to show SupplierPanel by calling CurrentSession.HasPermission("ManageSuppliers"), and the same literal shows up in the import dialog, SuppliersViewModel, the inbox, and twice in SupplierDetailDialog. Other checks use "ViewCost", "TakePayment", "ManageEfatura", "ManageCustomers" and "ManageFollowUps" in the same way. If one spelling drifts from what the role store holds, HasPermission just returns false and the UI quietly hides features. I'm switching each call to the matching constant on PermissionCodes in ZalbeTix.Core.Services. That way the compiler checks the name, and a rename happens in one place.

In this dialog the logic stays the same: the panel is still visible only when suppliers is non-null and the permission is held. I only add the using and swap the argument. The sweep has to cover every file that uses a literal. It's worth grepping for any remaining HasPermission(" calls. A useful test asserts that each PermissionCodes value equals the string the permission store actually grants.